In the rich editor's find box, searching forward from a plain caret (no selection) skips the character at the caret. A match beginning exactly at the caret is missed or wrongly reported as absent. Next should still move past a selected current match.

At the moment searchStart is always SelectionStart plus one, except when the caret sits at TextLength. The extra one is meant to step over the match that the previous Find selected, so that Next moves on. But it is applied even when nothing is selected. If the user puts the caret right before an occurrence and searches, the search starts one character late and misses that occurrence. It then jumps to a later one, or finds nothing.

The offset should depend on whether there is a selection, not just on where the caret is. So I add a check for SelectionLength == 0 next to the existing end-of-text check, and update the comment to match. I considered starting at SelectionStart + SelectionLength instead, but that would skip overlapping matches and change existing behaviour more than needed. A test should cover four cases: a caret placed directly before a match finds that match; repeated Next with a selected match advances; a caret at the end is still handled; and Match Case stays unaffected.